In the enemy sync code, two local names make the logic hard to follow. The list of enemies that are dead at the authority's but still alive here is called `again`, which says nothing about why they are collected. The loop variable over the arena's new rooms is called `composed`, which is unclear. I want these renamed so the code reads plainly, with behaviour left exactly as it is. This matches a naming cleanup going on in other parts of the mod.

In the periodic check, each live, non-PvP enemy with a nonzero id whose id is in `deadThere` goes into the static list `again`. After the loop, every entry in that list is passed to `Kill`. The comment above that loop already says what the list is for: dead at the authority's, alive here, so killed here too. The name `again` does not say that, so I'll rename the field and all its uses to `toKill`. The name matches the comment and the single call it feeds.

The second spot is in the handler that switches on inactive parents for each entry in `__instance.newRooms`. There the loop variable `composed` is only null-checked and then used to start the walk up `transform.parent`. Calling it `room` matches the comments and the collection it iterates.

I'm only renaming. The field declaration, its `Clear()` at the start of the scan, the `Add` in the loop and the kill loop all have to change together, or the code won't compile. The field is private, so nothing outside this file should refer to it, though a project-wide search is cheap and worth doing. I'm leaving the redundant `deadThere.Contains(id)` in the later guard alone, because touching logic here would muddy a pure rename. The `brought` counting and the `SetActive` calls stay as they are. Behaviour shouldn't change at all, so there's no new test to write. Existing sync behaviour, meaning remote-dead enemies get killed locally and parents of new rooms get activated, should pass unchanged.